The document screen misbehaves in three ways. Ticking or unticking a flag checkbox (issue, ready and so on) does not always reach the record straight away, so what is saved can differ from what the screen shows. A new document leaves its amounts empty rather than zero, although the database would default them to zero. And when a line is added, the product list can be stale: products created since the list was first loaded are missing. The screen should save exactly what it shows, start new documents with zero amounts, and always offer the current product list.

In the control loop every binding is already set to update its source on property change, and each gets a Format handler for DBNull values. For checkboxes bound on CheckState, though, the value probably does not reach the row reliably when the box changes (for example when it is set from code or the control never takes focus). So I will attach handlers to both CheckStateChanged and CheckedChanged on those checkboxes that call WriteValue on the captured binding, the local ligacao. Hooking both events is deliberate because the two properties move together, and an extra write of the same value is harmless. This is narrower and more predictable than reworking how all bindings commit.

Sem_Marcas currently turns only DBNull Boolean columns into False. Because the table adapter writes every column, database defaults never apply, so amount columns arrive as NULL. I will generalise it. A column that already holds a value is left alone, and so is an auto-increment column, since its value is generated for it. Boolean becomes False, and Decimal or Double becomes 0. Integer and string columns keep their current behaviour, because a zero code or empty text could mean something else. I will update the summary comment to match.

When adding a line, the product combo is loaded only when Vd1 has no DataSource, so it stays frozen after the first load. I will call Carrega_Combo_Produtos every time a line is added. It costs a query per line but keeps the list current. Tests should pin down three things: toggling a flag checkbox changes the bound row value at once, a new document row has False flags, zero amounts and an untouched identity, and a product inserted after the first line appears in the combo for the next line.